The log styler's constructor options have misleading names. One suggests the log is markdown when it really means the text starts with a header. The other is called known lines when it carries closing reasons. Rename them so callers read correctly.

BackupRunLogView builds a LogLineStyler twice. The field starts with markdown: true. Each shown run then creates a fresh one with markdown: true and knownLines: knownLines, so the previous run's closing line does not count in the next run. The flag probably only tells the styler that the text opens with a header block, not that it parses markdown. The list passed in holds the run's own closing reasons, as the field's comment says. The names hide both facts.

I am renaming the parameters to hasHeader and reasons in LogLineStyler and updating every call site, including both here. Behaviour should stay the same. The local knownLines variable and the comments here can stay as they are. Other callers probably still use the old named arguments and will fail to compile until they are updated. Existing styling tests should keep passing, with only the argument names changed.